The test harness can only launch the host from a fresh data folder, so every run begins at the consent prompts. We want tests of the Core start, from the first scene into Gameplay, for a player who has already accepted both consents. Those tests also need to call HApi the way the game would and check which objects exist.

HostRun creates a temporary DataFolder and always starts "dotnet" on Host.dll from AppContext.BaseDirectory. An empty folder means no stored consents, so a run can never get past the privacy flow to the Core start. There is also no way to send HApi calls or ask whether an object such as Loader exists, because the plain host does not understand those input lines. The Core test needs both.

I'll give HostRun a Program field that defaults to "Host.dll", so existing tests keep their current behavior. A static WithConsents factory will point Program at the driver and write a PlayerPrefs.json into the DataFolder with the GDPR and ads consent keys set to 1. I prefer seeding that file over scripting the consent taps, since it is cheaper and separates the Core tests from the privacy screens. The key names have to match what the host probably reads from PlayerPrefs, and I still need to check that. The driver has to be built into the test output directory. The test should pin down that the bindings run, the launch event is sent, the Gameplay UI appears without Loader or the splash, HApi returns 0 soft currency, and the only error is the LaunchData download.